The XML doc comments on the threaded task classes in the Tasking namespace are full of typos: "overriden", "contruct", "hadling", "consturcts", "taks", and a garbled "moniors if thre". These comments show up in IntelliSense and in generated docs, so they look sloppy and sometimes hard to read. Please correct the spelling so the comments read cleanly. Behaviour must not change.

This file holds the abstract ThreadedTask with its DoTask hook, a simple task type, SafeThreadedTask, and a task that waits for another thread before it runs. Its summary comments have misspellings that any reader or documentation tool surfaces as they are. I'm touching only comment text, so no signature, field or logic changes. I'm fixing "overriden", "contruct"/"contructs"/"consturcts", "hadling" and "taks". The summary on SafeThreadedTask's exception field, "moniors if thre exception was raised", is broken badly enough that the intent is unclear. I'm keeping the fix minimal, to "monitors if there exception was raised", and not rewriting the sentence. A full rewrite would mean guessing at meaning that I'd rather not invent in a spelling pass.

The same sweep covers a few sibling files. In them I'm fixing "interpeted" in another Tasking class and "Mininal" in the NStorage options, plus two Russian comments with "времмя" and "обрывыаем". Those are all comment-only edits too. Since no executable code changes, there is nothing new for tests to pin down. The check is that the project still builds, with the XML doc tags intact and well-formed so documentation generation raises no new warnings. It's also worth a quick grep for any remaining instances of these same misspellings elsewhere.